The example host cannot drive sliders. A script has no way to set a UI slider's value, so any scene that reacts to one cannot be tested from standard input. The host also keeps reading commands after the game itself has asked to quit. Input files cannot hold notes, because the host does not accept "#" comments. I want all three fixed so that scripted sessions cover these scenes, stop cleanly and can be commented.

At present the main loop in Program reads lines until input ends or a line trims to "quit". It never checks whether the game has requested to quit. I plan to test Engine.quitRequested first in the loop condition, which probably means exposing that flag on Engine if it is not already public. I also want to strip everything from the first "#" onward before trimming and comparing. Doing that in the condition itself means the same cleaned line is what the command dispatcher sees, so a note after a command is ignored and a line holding only a note becomes empty. I still need to check how the dispatcher treats an empty line. It should skip it rather than report an unknown command. Splitting on '#' is crude, because an argument can never contain "#". For this host that is acceptable.

For sliders I am adding a "slide OBJECT VALUE" case rather than routing through "send". A Slider has no method that takes a string. Setting slider.value directly also fires onValueChanged the way a player's drag would. I resolve the object with Engine.Target, which probably needs to become accessible. If the object has no Slider, the case throws an ArgumentException naming the object. The value is parsed with the invariant culture. The Usage string must list the command. Tests should cover a slide that reaches a listener, a bad object, a note-only line, and the loop stopping once the game quits.